New device names can collide with existing ones. When the group or channel holds a name that cannot be parsed, such as the bare base name, genNextNewNr forgets the highest "(n)" found so far. It should always return one more than the true highest number. A separate empty catch in the same class also hides errors and should report them.

Right now genNextNewNr walks the devices whose names start with baseName and keeps the highest parsed "(n)" in lastNumber. When parsing fails, the catch sets lastNumber to 1 outright. The result therefore depends on order. With "Meter (5)" followed by a plain "Meter", the maximum drops from 5 to 1, the method returns 2, and the suggested name can already exist. The fix is for an unparseable name to count as 1 and raise lastNumber to 1 only when it is lower. A later failure then never lowers it. I could skip unparseable names entirely, but a bare "Meter" must still count as taken so the first suggestion becomes "(2)". I will update the summary comment to match.

A test should check three cases. "Meter (5)" then "Meter" gives 6 in either order. A lone "Meter" gives 2. "Meter (2)" and "Meter (5)" give 6. The empty catch (Exception e) near the end of the methods region swallows failures silently, so I will route it through ErrorHandling.HandleException(e).